The grouping manipulation helpers in genrap.manip.impl.complex are full of small functions that store a result in a local (res, ret, elem, grid, iter, _items and similar) only to return it on the next line. The noise makes the file harder to read and review, and the same habit recurs in other manipulation and visitor classes. I want these functions to return the expression directly, so each helper reads as one clear statement. Behaviour must stay exactly as it is: same calls, same order, same results, same exceptions, and the public methods' signatures unchanged.

Today nearly every helper in this grouping class ends the same way: it builds a value, assigns it to a throwaway local, and returns that local on the next line. Examples are toContentElem, getGrid, updateBaseRef, updateElem, the two mkBaseRef overloads, getForExpr, getSortOrder, mkParElem, createEmptyPar and the NewManipResult.create tails of the larger operations. Some also copy an already computed variable into another name just to return it, such as BodyItems _res = res, GroupItems _items = items, or RSSel res = sel. None of these locals is read again, logged or reassigned afterwards.

So the need is readability, not a defect. The intermediate names carry no extra meaning — res, ret, elem and g are generic — and they double the length of many one-line helpers. Because the same shape appears in neighbouring classes, such as the content insertion helpers and ExprParamsNamesChanger, I treat it as a style cleanup across this package and not as a fix for one method.

The change I'll make is to return the expression directly wherever the local is assigned once and immediately returned. I'll leave alone any local that is used more than once or reassigned in a loop or across several steps. That covers res in toBodyItems, items in toGroupItems, newItems in the group-item inlining, and the rs, grid and sel reassignments in the larger methods. In those cases only the final copy into a second name goes away, and the accumulating variable stays. I won't fold multi-step bodies like getGrid or changeIter into one nested expression. Keeping the steps named where they read naturally (reportCont, elem, baseRef) is clearer than a long chained call, and it leaves the evaluation order plainly as it is.

I need to check a few edge cases. In the stratified and none branches of the heading builder, a local named res already exists (the PrepareGrpElemRes), which is why the return value was called ret. Returning PrepareGrpElem.create directly removes ret without touching res. In inlineGroupItem(GroupItem, GroupItem, int), expr is reassigned and then copied, so I'll just return expr. Argument evaluation order stays the same because each returned expression is the one that was assigned. No declared return type narrows or widens, since each local had the method's own return type, so overload resolution is unaffected. The throwing paths remain as they are: removeGroupItem's internalError guard and the inconsistentSchema throw in getGroupParElem.

Nothing outside this class has to change, because signatures and visibility stay the same. The public entry points keep their parameters and return types, for instance inlineItems(RSGrid, GroupItems, ERSchema, ReportSchema, RSContentElemPtr) returning GroupItemsInlineRes. The sibling files that share the pattern get the same treatment in their own right, but they don't depend on this one.

For tests, this should be covered by the existing grouping tests, which must pass without edits. Those exercise wrapping a grid in a group, ungrouping, adding and removing a group item, and inlining items. If coverage is thin, it's worth pinning the caret selection mapping (the setPos to 1 in mapSel), the full-width detail selection, and that inlineItems leaves the report untouched while returning the inlined grid and items. Those paths had redundant locals near their returns.